The add/edit module dialog in automatic readout has two bugs. If the primary address is typed last, the Go button stays disabled even though every field is filled in, so the user has to type a further character or edit another field. Ticking the baud rate checkbox never makes the baud rate combo box usable, on add or on edit, so no baud rate can be chosen. Both should behave as the user expects.

The dialog calls checkInput from KeyPress handlers on tfPrimAddr and tfSekAddr. KeyPress fires before the typed character reaches Text, so the check always sees the text one keystroke behind. Typing the last missing digit leaves bGo disabled. Setting Text from code never runs the check at all. The baud rate bug is simpler. Both checkboxBaudrate_CheckedChanged and the code that fills the form from an existing module hard-code cbBaudrate.Enabled = false, so the checkbox has no effect.

I could keep KeyPress and work out the resulting text from e.KeyChar, but that gets backspace, selection and paste wrong. Switching both fields to TextChanged, both in the handlers and in the designer wiring, runs checkInput after every change, whatever caused it. The doc comment on the handler needs updating to match. For the baud rate, I tie cbBaudrate.Enabled to checkboxBaudrate.Checked in both places, so an edited module with the box already ticked opens with the combo enabled. Tests should set Text programmatically, with the primary address last, and assert bGo is enabled. They should tick the checkbox on an add dialog and assert the combo is enabled. The existing edit-module test should also assert the combo is enabled there, which probably relies on the module having been saved with the checkbox ticked.